When the player cancels the prologue, the game's End starts, and a click while that is running also brings the prologue animator to its end state, which triggers End a second time. The tutorial run has to start exactly once even when the end state follows a cancel. Otherwise a duplicate run could be created and play could go wrong. The test should prove this.

Right now the test only runs Prologue.End as a coroutine on Game.instance. It then steps until currentRun reaches RunPhase.happening and reads that run from RunManager. That covers a single path into End. It never covers the case where a cancel has already started End and the animator's end state fires on top of it. The PrologueEnded state behaviour is probably what calls End from the animator, so it could start a second run. A second Run would not show up in the current assertions, because they only look at currentRun.

I'll give the dormant prologue object an Animator and start End the way a cancel would. Straight after that I'll call OnStateEnter on a fresh PrologueEnded with that animator, standing in for the click. Once the run is happening I'll step a few more frames, so a late second start has time to appear. Then I'll assert there is exactly one Run object in the scene and that it is the same one as currentRun. That pins down "once" directly, not by inference. The existing tutorial-manager and progression checks stay in place. If the test fails, whatever guards End against re-entry needs fixing, and I still need to look at that code.